The test setup only finds its table scripts by climbing up from the test output folder until it reaches Program.sln. It then reads them from source-tree paths. It breaks whenever tests run from an output folder without the solution above it. The tests should read the scripts from the build output, the way the example host does.

Right now the setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up the directory chain until it finds Program.sln. It then reads "stubs/SqlServer/Store.sql" and "002_CyraVel/sql/CyraVel.sql" relative to that root. That ties the tests to the repository layout. If the binaries run anywhere without the solution above them, the loop never finds the file. Path.GetDirectoryName eventually returns null and the setup fails. The fix is to stop guessing a root and read Store.sql and CyraVel.sql from a "sql" folder beside the test binaries. The example host probably finds its scripts there too, so tests and host use one layout.

The code alone doesn't put the scripts there. The test project still needs a look, and probably needs both files linked in and copied to an output "sql" subfolder. The script order stays Store before CyraVel, since CyraVel's tables may depend on Store's. A test run from a bare output folder should pin down that both scripts load and execute.